The interop wrapper for PS5Config is hard to read because of redundant noise in its pointer handling. Field offsets are converted through an extra pointer type before use. A returned object pointer is copied into a throwaway local. The zero instance pointer for the static call is written as a cast unsigned literal, and the unboxed enum result also goes through an extra pointer cast. Sibling wrappers show similar noise, including unused result locals and superfluous casts. I want these wrappers trimmed to plain, direct expressions with exactly the same runtime behaviour, so that reviewers can see what each accessor actually does.

Right now every field accessor on PS5Config computes its address as the object pointer from Il2CppObjectBaseToPtrNotNull plus the field offset. The offset is taken from il2cpp_field_get_offset and then converted with (nint)(void*): first to a void pointer, then back to a native integer. IsPSPlusRequired reads and writes a byte at that address. clientID and clientSecret read a native string pointer there and convert it with Il2CppStringToManaged. Their setters route the new string through il2cpp_gc_wbarrier_set_field. The nested __c helper stores the invoke result in intPtr, copies it into value, and then tests value against zero before fetching the pooled PS5Config. InitializationRoutine passes (nint)0u as the instance. The flags-returning method dereferences il2cpp_object_unbox through a void* cast before reading the IntegratedPlatformManagementFlags.

None of this is wrong, but the intermediate steps carry no meaning. The offset is probably an unsigned integer, so a single explicit conversion to nint is still needed before adding it to the object pointer. Going through void* on the way adds nothing. The unbox result can be cast directly to the enum pointer type. IntPtr.Zero states "no instance" more plainly than a cast literal, and since nint and IntPtr are the same type the value passed is identical. The extra value local in __c only renames intPtr, so the ternary can test and pass intPtr directly.

I am deliberately keeping the (nint) conversion on each offset rather than dropping every cast. Without it the addition would probably not compile, or would rely on a conversion I'd rather keep explicit. I am also keeping the write-barrier call exactly as structured. The object pointer, the computed slot address and the converted string stay the same arguments in the same order. The comment above it explains why the barrier matters, and a simplification must not tempt anyone to replace it with a raw store. Likewise the null check on the returned pointer stays, so a zero result still yields null rather than a pooled wrapper around nothing.

For edge cases, the only places where behaviour could shift are the conversions. Dropping the void* hop leaves a single offset-to-nint conversion, so the computed field address should come out the same as before. Byte-sized bool storage still uses (byte)(value ? 1 : 0) and != 0 on read, so nonzero native bytes still read as true. The static invoke still receives a zero instance pointer, and exceptions are still raised through RaiseExceptionIfNecessary right after each call.

The same pattern exists in sibling wrappers, and they get the same treatment. Named<T> has void methods that capture an unused __result, an (IntPtr) cast on a method info pointer, and (void*) hops on unbox. PlatformDependentConfigFieldAttribute wraps its address arithmetic in (IntPtr)((nint)...) and (void*)((nint)...). GuidConverter has an unused ptr from WriteJson and a redundant intPtr copy in ReadJson. Any remaining wrappers written in this style probably still need a look for the same noise, so the codebase ends up consistent.

A test should pin down that behaviour is unchanged rather than the shape of the code. Round-tripping IsPSPlusRequired, clientID and clientSecret through their setters and getters should return the written values. A null string should still come back as null. InitializationRoutine should still be invocable as a static call. The flags method should still return the enum value the native side boxed. A build should show no new warnings from the simplified expressions.